The batch stock card change form needs coverage for a sorted list. When a user sorts the filtered cards, for example by clicking the name column header twice, a ticked field must still be copied to every filtered card, not just the card under the cursor or one at a stale position. Otherwise a batch edit could silently miss cards.

The existing test checks that ticking the second-name field on CfrmBatchStockCardChange writes "Kırtasiye" to the filtered cards with barcodes 111 and 222, and leaves 333 empty. It never reorders the view, though. With a sort in place, DefaultView row positions no longer match dtFilteredStockCards row order, and the bound template record is whatever row the cursor sits on. Any code that mixes view indexes with table indexes, or treats the current row as special, would pass the unsorted test and still fail here. I'm not changing the form itself. This is a regression guard, and I still need to check that the apply loop walks every filtered row regardless of the view.

I'm reusing ChangeFilteredCards and GetField so the form goes through its normal apply path. Inside the setup delegate I set DefaultView.Sort to "StockName DESC", which matches a double header click and puts Kitap first as the template. Then I tick chkStockName2_, type into txtStockName2, and call WriteValue so the binding pushes the text into the template row before applying. The test asserts that both 111 and 222 end up with "Kırtasiye" in the database, so a card that was not under the cursor is covered too.